The shared helper class is referred to under different namespaces in different files: some use ZalteNor.auxl.Util, others ZalteNor.Logic.Util. The project needs one helper class in the root ZalteNor namespace that every window calls by the same name, so the code builds and stays consistent.

NomDocuments pulls the helpers in through a static import of ZalteNor.auxl.Util. Its save path and its insert-verify path both call ZalteNor.auxl.Util.getDataTableFromGrid(dgv) by full name. Once the helper lives at ZalteNor.Util, the import and both calls stop resolving. So I point the static import at ZalteNor.Util and rewrite the two calls to ZalteNor.Util.getDataTableFromGrid.

I could drop the qualifier, because inside ZalteNor.noms a bare Util would reach the root class anyway. I keep the full name so the grid-to-table conversion stays easy to spot. I leave `using ZalteNor.auxl` in place because WaitCursor and possibly other types probably still live there; that needs a check. Every other caller of the old names, such as the purchases and sales grid setup and the file that imported ZalteNor.Logic.Util, has to move at the same time. A test should confirm the project compiles. It should also confirm that saving and insert-verify in NomDocuments still pass the grid's data unchanged to insertAll and insertAllVerify.